World-space text in the simulation scene displays backwards. The wall labels that have no billboard, the zone labels lying on the floor and the company plaque on the back wall all appear mirrored or flipped when seen from the camera, so players cannot read the names. Every one of these labels should read normally and upright from the camera side. The scene tests should also catch any text that faces the wrong way or is upside down, so this does not come back unnoticed.

A world-space Canvas renders its text correctly only when the viewer looks along the canvas's forward axis, which means forward has to point away from the camera. Today the non-billboard branch of the label builder, the ZoneLabel and the CompanyPlaque all add a 180-degree yaw. The comments say this makes them face the camera, and it does, but it turns each canvas around so that the camera sees its back. That is why the text comes out mirrored.

The fix is to remove the yaw. For the wall label and the plaque I set the rotation to Quaternion.identity, so forward points into the back wall, away from the camera. For the zone label I keep only Euler(90, 0, 0). That tilt sends forward straight down, toward the floor, which is away from a camera above it. The canvas's up then points toward the back wall, so the top of the text sits away from the viewer and reads upright from the camera side. I could instead flip localScale.x to unmirror the text, but that would leave the rotation wrong and reverse the text layout too. Correcting the rotation is cleaner. I also update the comments so they describe the new convention. The billboard branch stays as it is, although how Billboard orients the label probably still needs a look, because the test will cover WorldLabel objects whichever branch built them.

The test should gather every canvas named WorldLabel, CompanyPlaque or ZoneLabel, and assert that there are exactly four. For each one it should check two things. First, forward dotted with the vector from Camera.main to the label is positive. Second, the label's up dotted with the camera's up is positive. Together these checks catch both mirrored text and upside-down text.